The compiled EF Core model binds several navigations to compiler-generated auto-property backing fields. Examples are DeletedEntity.DeletedBy and DeletedTask.Form and DeletedTask.TaskTemplate. The entity classes now declare these navigations with explicitly named private fields. Because of that, the field lookups in the compiled model no longer find anything, and the navigations end up with no backing field. The PreferField access mode then has nothing to use. The compiled model should bind each navigation to the field the entity actually declares. Loading, lazy loading and setting these navigations should then work as the entity classes intend.

In this compiled model file, each navigation is registered with a PropertyInfo from GetProperty and a FieldInfo from GetField. Three of them are DeletedBy on DeletedEntity, and Form and TaskTemplate on DeletedTask. Each GetField call asks for a name like "<DeletedBy>k__BackingField" with NonPublic, Instance and DeclaredOnly, and the result is null-forgiven with "!". The navigations use PropertyAccessMode.PreferField, are not eager-loaded, and allow lazy loading. The entities probably now use explicit private fields named deletedBy, form and taskTemplate. If so, the auto-property field names no longer exist, GetField returns null, and the "!" only silences the compiler. The comment in the Task compiled-model file says the same thing: a non-auto property breaks the lookup and it returns null.

The fix is to point each GetField at the name of the declared field and keep the binding flags, access mode and loading settings as they are. I could instead pass no field at all and let EF find the field by convention. But every neighbouring navigation in the compiled model passes an explicit FieldInfo, and PreferField needs a field to prefer. Resolving the field up front keeps this file consistent with the rest. Regenerating the compiled model with the EF tooling would produce the same result. Either way, the hand-written names must match the entity source exactly, including case. The related files follow different conventions: Task uses camelCase such as completedBy and createdBy, while PMRule and EavValue use an underscore prefix such as _schedule, _attribute and _uuid. So I need to check each entity instead of assuming one pattern.

The same update goes into the other compiled-model files for Task, PMRule and the EavValue closed generics. For EavValue, the lookup runs against each constructed type such as EavValue<DateTime>. It still finds the field because the field is declared on the generic definition. I also need to check any other navigations or properties in the model that still name k__BackingField on entities that have since changed.

A test should build the compiled model and assert that every navigation and property has a non-null FieldInfo. In particular, DeletedBy, Form and TaskTemplate should bind to deletedBy, form and taskTemplate. A round-trip should also check that setting each navigation and reading it back, including through the lazy-loading path, goes through the private field.